The pressure-pad calibration code no longer builds because the name `Timer` where the "Calibrating the balance plate" notice is closed is now ambiguous. It needs to compile again, and the notice must still close on its own after 5 seconds, as users expect.

When calibration starts, the code shows a please-wait notice and creates a `Timer(5000)`. It then attaches an `Elapsed` handler that stops the timer and closes the notice, whether or not calibration has finished. That unqualified `Timer` is the problem. `Elapsed`, `Stop()` and a constructor taking an interval in milliseconds belong to `System.Timers.Timer`. If another namespace with a `Timer` type is imported here, most likely `System.Threading`, the compiler cannot tell which one is meant and reports an ambiguous reference. I still need to check which import triggers it.

I will write the full name, `System.Timers.Timer`, at the point where the timer is created. A `using Timer = System.Timers.Timer;` alias would also work. But if this is the only timer in the file, one qualified name is clearer, and an alias at the top of the file could hide a later intended use of the threading timer. The behaviour should stay exactly the same: a 5000 ms interval, a handler that stops the timer and closes the dialog, and no other timing changes. A test should show that the project builds and that the notice still closes after the interval, even if calibration is still running.